The task-state enum has been reorganized, and Canceled is no longer a member; Blocked now covers that outcome. The ImportSccConfiguration task view still refers to the old name. It needs to build again, and its close/result control must still show when a run stops early.

In the ImportSccConfiguration task view, a visibility switch returns Visibility.Visible for StatesEnum.Success, Failure and Canceled, and Hidden for everything else. Canceled has been renamed. Judging from the sibling views (Default, ConfigurationUpload), it maps to Blocked, so this case no longer compiles. I replace Canceled with Blocked and leave Success and Failure as they are. That keeps the meaning: the control shows once the task ends, whether it succeeded, failed or was blocked. It would be tempting to fold Blocked into the default branch, but that would hide the control after a cancelled run, which changes behaviour.

I also add a using for FENTATIA.UI.Extensions, as the other task views do. The extension helpers used on states, such as GetStateWithoutErrorOrWarning, probably live in that namespace now. I still need to check which helper this file calls. A test should confirm that Blocked, Success and Failure return Visible, and that a state outside those three returns Hidden.